The loader test for the bundled server does not exercise the bundled server at all. It points the bundled configuration at the already-running CI cluster, so it only ever sees "Creating database..." and never checks that the loader can initialize a fresh cluster, start it, and then create the database. That first-run path is the one real users hit on a clean install, and it is untested. The test should run the whole path against a brand-new data directory on a free port. A second run should find everything in place and change nothing. Afterward it should clean up the server, directories and logs.

Today LoaderCreatesTheDatabaseOnceAndASecondRunChangesNothing calls UseTheRunningClusterAsBundledServer. That reuses the server .ci/run starts on 127.0.0.1:54329 as if it were the bundled one. Because that cluster already exists and is already running, the loader skips straight to creating the database. The first-run assertion is therefore just "Creating database...", and after the second run there is still a single status. The init and start branches of the loader never run under test.

I want the test to drive the real bundled flow. It should set ConfigDbServer.I to a non-custom server with a BundledServerConnection on a port nobody uses, give it a fresh DataDirectory, set BundledDatabaseName to the per-test database, and point PgsqlBinDirectory at the initdb and pg_ctl that .ci/run provides. I'll pin that location as a constant in the class rather than hunting for binaries at run time. To get a free port I bind a TcpListener on loopback port 0, read the assigned port, and stop it. There is a small window where something else could take the port, but that is acceptable in CI. I build the data directory name from a GUID-based root in the temp folder so parallel or leftover runs never collide.

The server writes its log relative to the working directory (DatabaseLogFilesHelper), so I change Environment.CurrentDirectory to the temp root for the test and restore it in finally. Changing the process-wide current directory affects any other test that reads it at the same time. For that reason the class joins a "Working directory" collection, so xunit won't run it in parallel with other members of that collection. Any other test that relies on the current directory probably needs to join the same collection, and that still needs a look.

The assertions become the full sequence on the first run: "Initializing database cluster...", "Starting database server...", "Creating database...". Then I check that IsBuilt is true against the bundled connection, not _server. After importing the folder files, a second LoadDatabase must add no statuses, so the count stays at 3. The unbuilt-hands count and db_info version checks stay. I compare the version as an int directly instead of through strings, since ExecuteInt already returns a number.

Cleanup matters, because a leaked postgres process would hold the data directory and the port. In finally I restore the directory and clear Npgsql pools so no pooled connection keeps the server busy. I run pg_ctl stop with -m immediate against the data directory and wait for it to finish. Then I delete the data directory and the root. The log files land in the temp folder beside the root, named with the root's name as a prefix, so I delete anything in the temp path that matches that prefix. One edge case: if initdb itself fails, pg_ctl stop and the directory deletes may throw inside finally and hide the original failure. I accept that for now rather than guarding each step.